When a model's energy simulation run has failed, the loads feature keeps telling the user "The Insight is being generated. Please try again later." That message will never stop. A failed run should be treated as having no results, so the user is told to create a model with Spaces and generate insight.

Today GetEpSimResults reads the run id. When it is above zero, it asks _GetRunStatus for the status. Only "Finished" leads to a results download through GetEpLoadsResultsZip. Every other status, "Failed" included, sets results to "inprocess". The doc comment even says so. A failed run therefore looks the same as a running one, and the caller keeps showing the "being generated" notice for good. The fix is to treat "Failed" like the existing no-results case. I keep the default "" and narrow the else so that only statuses other than "Failed" become "inprocess".

I prefer this to adding a separate return value. The caller already maps "" to the "Create a model with Spaces and generate insight." notice, so nothing else needs to change. Statuses that are still in progress keep their current behaviour. The doc comment and the inline comment need updating to match. A test should add a model whose run reports status Failed and check that ShowEpLoads shows the create-model notice. It should also confirm that a running model by ModelId or DashboardToken still gets the "being generated" message.